The car-loss KPI entities still call their lessor field SnefLoueur. That name no longer matches the lessor naming the rest of the reports use. The field and everything that reads it, including detail rows, test fixtures and sample data, should use the current lessor name consistently. Stored values and behaviour should stay the same.

The abstract car-loss entity has a property SnefLoueur. Its copy constructor also copies SnefLoueur from another abstract entity, next to Mois, Motorisation, Categorie, VehiculeId and the other fields. Consumers now expect the lessor under the name CalrivikLoueur. Examples are the detail data item for incident costs, which reads coutIncident.CalrivikLoueur, and the tests and sample program, which build rows with CalrivikLoueur set. So the entity property has to be renamed, and so does its assignment in the copy constructor. Keeping the old name alongside a new one would leave two sources of truth for the same value.

The type stays string and the copy semantics do not change. I still need to check how this property maps to storage. If a column or JSON field name is derived from the property name, the rename could break reads unless the mapping is pinned. The tests should confirm that CompositionDuParcData exposes CalrivikLoueur on detail items and groups vehicles per lessor correctly.